Shared-collection load types are set inconsistently across the data classes: a mix of old names and, in one place, a bare cast number. The product VAT type class should use the same consolidated load-type vocabulary as its siblings, keeping its loading behaviour readable and consistent.

In clsTypProduktuDPH, the base load parameters use NacitatVUdalosti with a TOP 0 layout query. UpravLoadParams then sets NacitatVyhradne and replaces the initial load with every row where Zruseno IS NULL. These names do not match the consolidated set that the other classes are moving to. clsTypProduktuZdroj has the same pattern, and clsTypUbytovaciSluzbyZdroj currently casts the number 5. I map the override to LargeOnDemandUpdateIfPossible and the base to LargeLoadWhenNeeded, so this class matches the Zdroj sibling exactly. I don't pick SmallStatic here. That name is used for tables loaded whole without a filter, and this table is filtered on Zruseno.

The initial-load commands, the primary key, the connection "Stravovani" and the table name stay as they are. Only the load-type values change. The other classes that use old names need the same mapping, and any remaining old enum members probably need a look. A test should check that the final LoadParams carry LargeOnDemandUpdateIfPossible and the Zruseno IS NULL query, not the base values.